The catalog command "目录.增加单项工程" (add a single project) is registered but does nothing when chosen. It should add a new single project as the last one under the main project, make it the active catalog, mark the document as changed and refresh the tree.

AddSingleProjectCommand carries the "目录.增加单项工程" attribute but its body is empty. It derives from HxTkNIkfSTvUnTDV2Lh, whose role is unclear. The sibling catalog commands (paste, copy, cut, delete, the expand actions, add sub-item) are moving onto a shared CatalogCommand base. That base provides GetCatalog, RemoveCatalog, ExpandCatalogs and CatalogsChanged, and CatalogsChanged sets DirtyFlags.DocDataChanged and calls RefreshNodes. I'll switch this class onto that base and import App.CatalogCommands so it behaves like the rest.

PerformAction can be short. Document.Add() appends a new single project under the main project and returns it. I set that as workspace.ActiveCatalog and call CatalogsChanged. Unlike adding a sub-item, there's no precondition: a document always exists, and no name dialog is needed. Like the others, it returns null, so there's no undo memento. A test should check three things. The new project ends up last among the document's children. It becomes the active catalog. The document is marked dirty after the command runs.